The per-grid coordinate structs carry a large public surface that little or nothing uses. Examples are zero and one constants, string and model constructors, DeserializeFromModel, Min/Max, subtraction and scaling operators, and casts to and from the general GridCoordinate. For the wall (tile corner) coordinate this is worse than clutter. Because it converts implicitly to GridCoordinate and back, wall positions can silently flow into code written for other grids. I want the wall coordinate reduced to what callers actually need, with no conversion to or from GridCoordinate, so the grids stay apart and there is less to maintain.

Today GridWallCoordinate is a broad value type. It has zero, one and six direction constants. It has constructors from ints, from a GridCoordinate, from a GridCoordinateModel and from an "x,y,z" string. It has GetSerializableModel and DeserializeFromModel, ToVector3, and Min/Max that route through GridCoordinate. Its operators cover addition and subtraction with both its own type and GridCoordinate, plus scaling by an int in either order, equality, and an implicit widening to GridCoordinate with an explicit narrowing back. The summary comment advertises those conversions. The sibling entity, terrain-visual and floor coordinate structs are being trimmed the same way, and I want the wall type to end up just as lean.

The real problem is the implicit operator to GridCoordinate. The wall grid sits on tile corners, so its integer positions do not mean the same thing as positions on the other grids. An implicit widening lets a wall coordinate be passed wherever a GridCoordinate is accepted without anyone noticing. Unlike the other three structs, which keep their widening, I am dropping both directions here. That means also dropping the GridCoordinate constructor, and Min/Max, which only existed by casting through GridCoordinate. The doc comment will say only that the type is kept apart from the other grids' coordinates.

The code suggests a gentler route: keep the casts but make the widening explicit. I'd rather remove them. An explicit cast still invites the mixing, and anyone who truly needs a GridCoordinate can build one from x, y and z, which makes the crossing visible at the call site. The rest I remove because it is unused surface. That covers zero and one, the string constructor, DeserializeFromModel, subtraction and the scaling operators. What stays is the int constructor, the GridCoordinateModel constructor, GetSerializableModel, ToVector3 (so the UnityEngine using stays in this file), the direction constants from up onward, both addition operators, equality and the hash members. Addition with a GridCoordinate survives because offsetting a wall cell by a generic step still looks like a legitimate use. I still need to check that IModelSerializable does not require DeserializeFromModel. All four structs lose it, so the interface probably never demanded it, but I'll confirm.

There is a subtle edge case. While the implicit conversion existed, an expression could quietly bind to a GridCoordinate operator instead of a wall one. That includes wall minus wall once the wall subtraction is gone, and a wall compared with a GridCoordinate using ==. With both the conversion and those operators removed, such expressions fail to compile rather than silently producing a GridCoordinate. That failure is what I want, because every such site has to be looked at by hand.

The other things that have to change are every caller that used any removed member. That means places relying on the implicit cast, on zero or one, on subtraction or scaling, on Min/Max, or on building a wall coordinate from a string or a GridCoordinate. Each needs rewriting with explicit component arithmetic, or a GridCoordinate built from the components where crossing grids is deliberate. The compiler will list them. Code that reads saved data probably goes through the model constructor, which remains, but I should check that nothing deserialises through the string form.

A test should pin down what remains. Building a coordinate from GetSerializableModel's output should reproduce the original value. Equality and inequality should be by component. Both addition overloads should add component-wise, and the direction constants should hold their stated vectors. The main guard, though, is that the whole project compiles without the conversions.